The loop in BattleplanDayEntry that builds the day's battleplan rows uses local names that don't match what they hold. `go` is a BattleplanEntry component, not a GameObject. `encapsulator` holds a SubSpawner. `subSpawnGo` is a BattleplanSubSpawnEntry. This misleads anyone reading or extending the sub-spawn logic. I want these locals renamed to say what they are, with no change in behaviour, so the code is easier to follow.

Right now, for each monster in `information.monsters`, the loop instantiates a BattleplanEntry into `contentNode`. It fills the entry with quantity, monster and wait time, resets its local scale to one, and stores its GameObject in `entries[i]`. The instance sits in a variable called `go`. That name reads as a GameObject, so `go.gameObject` looks redundant even though it is required. If the monster's effect is a SubSpawner, the code casts it into `encapsulator`, asks it for a loadout for `dayNumber`, and, when that loadout is non-null, instantiates a BattleplanSubSpawnEntry held in `subSpawnGo`. The name "encapsulator" is unclear and does not match the type, which makes the null-loadout branch harder to read.

I'll rename the three locals to `entry`, `subSpawner` and `subSpawnEntry`. These names follow the types they hold. With `entry`, the `.gameObject` access stops looking odd. I'll keep the `is` check followed by an `as` cast rather than switching to pattern matching or restructuring the loop. The goal is readable naming, and a structural change would widen the review for no behavioural gain.

All three variables are scoped to the loop body, so nothing else in the file or elsewhere should need updating. It's still worth a quick look that no other method reuses these names. Behaviour stays the same: the same prefabs are instantiated in the same order, and the null loadout is still skipped. Any existing check that a day with a SubSpawner produces one sub-spawn row only when a loadout exists should keep passing unchanged.